Two warehouse outbound screens have no end-to-end coverage in the test suite: sales inspection (StockSalesInspectionWindow) and filling in logistics numbers (StockSalesFillLogisticsWindow). A regression in either would go unnoticed. Inspection should take a scanned order number, load that order and its goods, count each scanned barcode against the matching line, and examine the order once every line is fully checked. Fill-logistics should load the chosen orders, ask for confirmation when a logistics number is left blank, and save all the numbers in a single request before closing.

The test class already drives windows through a scripted host. A test opens a window, queues server replies, sets fields, clicks buttons and then asserts on the recorded output. That output includes SERVER call lines, CONFIRM prompts, CLOSE lines and rendered screens read through HostFixture.Screen. The existing tests cover other outbound screens in the same way, for example the abnormal-detail query that checks for the Tea row. The inspection and fill-logistics windows have no such coverage, so I am adding one focused test for each, in the same style.

For inspection, the script scans the order number T8 and replies to stockout_sales_trade_get and stockout_order_detail_get. The order has one line, Cup, with num 2 and check_num 0. Then it scans barcode 690 twice. After the order scan I expect the control list to move on to the goods step, with option value 3 marked "current checked", and after the first barcode scan the goods row with rec_id 1 to show value 1. The second scan completes the line, so examine should fire exactly once as stockout_sales_examine [8,null,0]. I also count the barcode lookups with output.Count, expecting exactly two goods_barcode_get_by_barcode [0,"690"] calls. That count catches both a dropped scan and a duplicate one. The examine reply is queued before the final click because the call happens inside that click.

For fill-logistics, the orders query reply has to be queued before opening the window, since loading happens when the window opens. I expect the query to be stockout_order_print_simple_query ["5,6"]. The script fills only order 5, answers "no" to the blank-number confirmation ("有物流单号未填，是否继续保存？"), then fills order 6 and saves again. The important edge case is that declining the prompt must not send anything. Assert.Single on lines starting with "SERVER sys_import_tmp" checks that only one save request goes out. The exact payload line checks that both pairs are serialized as one JSON string. Finally, CLOSE StockSalesFillLogisticsWindow 1 checks that the window closes with a positive result.

I considered driving the fill-logistics save from the print path, since the window takes printBtn and logistics parameters. Passing printBtn false keeps the test about saving alone and avoids pulling in printing.

Nothing else needs to change: both tests rely only on the existing Run, Clean and HostFixture.Screen helpers. The expected strings for option state and for escaping inside the payload depend on the real window rendering. I will need to check them against what the host actually emits. A mismatch there would point to the test's expectations being wrong rather than the windows.